The collision handlers across the game scripts use throwaway local names like x, p, c and mburoja for the components they fetch. That makes it hard to tell which driver or counter is being changed. This matters most when the same handler touches several components. The variables should be renamed to say what they hold. Gameplay, scoring and speed-up behaviour must stay exactly as it is.

In Score.OnCollisionEnter I fetch the PengeseDriver from pengesa into a local called x. Every branch then calls x.increaseSpeed(0.25f): Flamur, Flamur1, Flamur2 and both coins. Nothing about x says it is the obstacle driver. It is especially confusing because elsewhere x reads like a coordinate. The same pattern shows up in AirplaneDriver, CoinCalculator and SpeedUp, with names like c, p and mburoja. So I'm renaming each local after its component type, in camelCase, so that pengeseDriver, airplaneDriver, moveYlli and coinCalculator read the same in every script.

This is a rename only. The branch conditions, the saPike scoring and the fixed 50 for Flamur2 must come through untouched. The 0.25f increments must too. I'm not caching the component in a field, even though the repeated GetComponent calls suggest it, because that would change when the lookup happens. In the other scripts I'll also give the increaseSpeed parameters descriptive names. I'll drop the SpeedUp temporaries x and y in favour of reading upSpeed and downSpeed directly, keeping the 5.5f and 6.0f comparisons as they are. A test only needs to confirm that a Flamur2 hit still adds 50 and that all five collider names still speed up the obstacle.